The sound timeline crashes when a clip refers to a movie sound that the movie does not actually contain. Such a sound has no file path, so the node cannot be built. It should instead show like a missing file: a clickable placeholder bar.

The SoundTimeLineNode constructor checks soundObject.FilePath.DoesFileExist() and reads SoundFileMetadata when that is true. Otherwise it falls back to a fixed 2000 ms duration so a missing file still draws as a clickable bar. A sound that is embedded in the movie but absent from it probably comes through with FilePath set to null. Calling DoesFileExist on null throws, so the fallback never runs and building the timeline fails.

The simplest fix is to put a null check in front of the existence test, so that no path and a path to a missing file both take the same 2000 ms branch. I could special-case movie sounds or add a separate label, but the existing placeholder already covers this case. The comment should say that path-less movie sounds are included. Other code that reads FilePath, such as playback or the label text, probably needs a look for the same null. A test should build a node from a sound object with a null FilePath, check that the constructor does not throw, and check that the duration is 2000 ms.